Several local variables in the data converter have throwaway names, such as `lala`, `leValue` and `kurush`. These names say nothing about what the variables hold, so the serialization and parsing paths are harder to read and review than they need to be. I want these locals renamed so each name describes its contents: the stringified dictionary value, the raw field value, the value read back from storage, and the split array elements. Behaviour must stay exactly the same. This is a readability cleanup only, done so future changes to this code are easier to follow.

The converter has four spots where a local's name hides its meaning. On the write path, the DICTIONARY case stores `ObjectToString(value)` in `lala` and passes it to `callback`. The force-parsed OBJECT case reads `field.GetValue(member)` into `leValue` before stringifying it. On the read path, whatever `kvCallback(key)` returns lands in another `leValue`, which is null-checked and then sent to `ParseField`, `ParseArrayField`, `ParseListField` or `ParseObjectField` depending on `convertType`. Finally, the routine that splits an object array by matching curly brackets collects its pieces in `kurush` and returns them as an array. The meaning of that name is unclear, and the rest read like placeholders.

I'm renaming each one to describe its contents. `lala` becomes `stringValue`, since it is the string form of the dictionary. The write-side `leValue` becomes `fieldValue`, since it comes straight from `field.GetValue`. That also sets it apart from the existing `value` that holds its stringified form. The read-side `leValue` becomes `storedValue`, because it is what the key-value callback hands back from storage. `kurush` becomes `elements`, matching the surrounding comments that talk about elements and brace depth. I'm keeping the existing `value` in the OBJECT branch rather than renaming it too. It already reads fine, and renaming both would widen the change for no gain.

Each rename is confined to a single block scope: a switch case, the `if` that guards the read path, or the split routine. So nothing outside these blocks refers to them, and no other file needs to change. I need to make sure every use inside each scope is updated. On the read path that means the `IsNullOrEmpty` check and all four parse calls. I also need to check that `storedValue`, `fieldValue`, `stringValue` and `elements` don't shadow or collide with another local or parameter in the same method, since C# rejects a local that duplicates an enclosing one. The existing comments about empty strings leaving primitives at their defaults, and about the "},{" separator, still describe the behaviour accurately and stay as they are.

Since behaviour doesn't change, no new test is strictly required. The existing round-trip coverage should still pass. That coverage should serialize and deserialize a dictionary, a force-parsed object, arrays and lists, and split an object array with nested braces. It is worth confirming it covers the empty-string primitive case and a null return from `kvCallback`, so the renamed read path is exercised on both sides of its checks.